When a player triggers an instant skill without enough mana, the skill still goes off. The mana check fails quietly, but the "used ability" chat line is posted and the skill's effect runs anyway. Instant skills should do nothing when their mana requirement is not met. Cast-time skills, which already paid when their cast began, should keep finishing as they do now.

Right now Prepare calls CheckManaRequirement and simply returns on failure. It skips the casting sound and leaves casterPlayerTransform alone, but Run cannot tell that anything went wrong. So Run goes on after Prepare: it posts the "Dynamic/Used x ability" chat line, spends mana for instant skills, and calls DoRun. An instant skill with too little mana therefore still fires. It probably runs with a stale or unset casterPlayerTransform too.

I'll have Prepare return a bool, false when the mana check fails and true at the end. Run then returns early only when Prepare fails and castTime is 0. I don't want to bail for cast skills on any failure. They spent their mana when the cast started, so a fresh check at completion can fail through no fault of the player and would wrongly cancel the cast. Run still clears isCasting before Prepare, so an aborted instant leaves no casting state behind. Other callers of Prepare, probably where casts begin, still need a look to see whether they should honour the return value. Tests should check that an instant skill without mana posts no chat line, spends nothing and does not call DoRun. They should also check that a completed cast skill still runs even when its caster now lacks the mana.